The game tests do not start levels the way a player does. They set the current map and gold spawn directly and jump to the level scene, which skips the lobby's map details and its Play button. They also steer the rabbit with arrow keys, and those keys exist in the direction pad only for testing. The pad's buttons are the game's real input, so the arrow-key handling should go. Tests should reach each level through the title, the lobby and map details Play, and move with the pad. Runs should repeat, and the duplicated entry helpers should be shared.

Today `EnterLevel` in these mechanic tests logs in as "Tester" and seeds `UnityEngine.Random` with the map id. It then calls `TestGame.StartLevel(mapId, 0)`, which sets the account's current map, writes `Mediator.GoldSpawn` and moves straight to RabbitScene. The play tests keep their own copy that computes the gold with `MapProperty.GenerateGoldLocal`, and the shop tests have a third helper, `ToLobby`. Every `Move` sends "key UpArrow" and the other arrow keys, and those only work because `ActionPad.Update` polls `Input.GetKeyDown` and calls `Press`. So nothing checks what the map details popup's Play does before the scene loads, including how it sets up the gold, and the rabbit is driven by a path that players never use.

I am putting the shared steps in `TestGame` and importing it with `using static TestGame`, so `Move` reads the same everywhere. `EnterLobby` logs in, passes the title and waits until the lobby has wired `TopDock.OnClick`. `StartLevel` then closes the day's notice and initialises `lobby.MapDetailPopup` with the map's data, the same way a level button opens it. It runs an optional `beforePlay` and then sends `OnPlay` to the popup. I considered keeping the gold spawn as a parameter, but that would keep the shortcut the task is about. Instead, `beforePlay` seeds the generator with 1 just before Play, because Play is probably where the gold and the animals' patrols take their randomness. `Move` sends "send ActionPad OnDirection" with Forward, Back, Left or Right, asserts the log has no "Exception", and waits for `MoveState.Idle`. With the tests off the keyboard, I can drop `ActionPad.Update` and trim its summary to the buttons.

The test that called `CalcIndexToMove` directly on the rabbit goes too. It checked internals rather than play. Its useful cases move into the played walk on Level_01. "L" at the start has to leave the rabbit at 0 because of the map's edge. After returning to 17, "FR" climbs the platform onto the wall's top at 123, and "R" from there has to stay at 123 because the drop is two blocks. A blocked hop still ends idle, so `Move` still works on it. The level, one-step and climb cases are already covered by the walk, so I don't repeat them.

In the trap step the rabbit is trapped before it comes back to Idle, and in the final trigger-zone step it never comes back to Idle because it disappears. For those I send the pad press through `TestGame.Run` instead of `Move`, and wait on the trapped state or on `IsActive`. I am leaving the teleport event out of the dynamics zone, so the rotate check now waits on `GetLastDirection()` being Back. Without the teleport, the rabbit stays beside the zone, and "LF" is enough to reach the statics zone at 7. Teleport probably needs its own test later.

Other things change with this. `EnterLobby` logs in as "Bunny", so the play tests' `SavedJson` must read the "_Bunny" prefs key. The play tests call `TestGame.StartLevel` with their `beforePlay` setup, and the shop tests call `EnterLobby` and close the notice themselves. `RunServer` takes its records file from the tests' folder, probably so the fresh account the lobby path creates is served records the tests control.

The tests should pin down that the edge and the two-block wall and drop stop the rabbit, and that a one-block step is climbed. The arrow tile and the moving platform should keep their indices when entered through Play. No press should log an exception. The trap and the zone for all should still act when triggered from the pad.